The view model that prepares the option class for position analysis uses throwaway local names that hide what the values mean. The loop that builds the query set and picks a tick size keeps its state in `temp` and `state`. The routine that collects underlying symbols uses `s` and `str` for a set of option series prefixes. Anyone reading or debugging this has to work out from context that these are a tick size, an "underlying already added" flag, and series prefixes. The names should say what they hold, and behaviour must stay exactly the same.

In the class-type block, a foreach over `classTypeInfo.SymbolInfoHashSet` does three things. It adds the underlying of the first symbol to `querySymbolHashSet`, guarded by a bool called `state`. It adds each symbol that is not already in the set. It takes a tick size from the underlying of the first symbol that reports a non-zero value, held in a decimal called `temp`. After the loop, `temp` is assigned to `TickSize` and then drives the decimal-place counting loop, which divides `dec` by ten until `temp % dec` is zero. In `ProcessUnderlyingSymbol`, a HashSet `s` stores the part of each symbol before the ".C." or ".P." marker. The string `str` holds that part, so only one underlying is appended to `m_arrUnderlyingSymbol` per series.

The only issue is readability. The comments already explain the intent, but the names don't carry it. So I'll rename: `temp` becomes `tickSize`, `state` becomes `underlyingAdded`, `s` becomes `seriesPrefixes`, and `str` becomes `seriesPrefix`. I'm not restructuring anything, for example by moving the first-underlying logic out of the loop, replacing the while(true) with a helper, or using the set's Add return value to drop the Contains check. Each of those would change control flow in a pure naming pass and would be harder to review. A local named `tickSize` next to the `TickSize` property is fine in C# because casing tells them apart.

Every use has to be renamed together: the `TickSize` assignment and the modulo in the decimal-place loop both read the tick size local, and the Contains and Add calls both use the prefix names. `i` and `dec` stay as they are. All of these are locals, so nothing outside the method is affected.

Behaviour should not change, so existing tests are the check. A test worth having would pin down that the underlying is added only once. It would also check that the tick size comes from the first non-zero value, and that the precision count is right for something like 0.05 and is 0 for a zero tick size. Finally it would confirm that `m_arrUnderlyingSymbol` gets one entry per distinct series prefix.